frmMain still calls the biokey extraction library through its old R1SmtFunctions wrapper and R1SmtFunction_* names. The wrapper now goes by R1Functions with R1Function_* members, so the form no longer lines up with it. frmMain needs to call the renamed wrapper, and initialisation, template extraction and error-message retrieval should keep working exactly as they do today.

Today frmMain touches the biokey wrapper in three places. At startup it calls R1SmtFunction_Initialize before reading configuration and the state file. During extraction it sizes the Template buffer from R1SmtFunction_TemplateSize and calls R1SmtFunction_Extract with the image data and length. When the return code is non-zero, it pads ErrMsg and calls R1SmtFunction_GetLastError with ERR_MSG_SIZE. The wrapper now exposes these under R1Functions as R1Function_*, so each call has to follow the rename.

I am keeping the change to a pure rename. Argument order, the buffer sizing and the rc <> 0 check stay the same. The comment notes that a VB array bound is the upper index, so the buffer holds TemplateSize + 1 bytes, and that still holds under the new constant name. Adding an alias or shim for the old names would only keep two names in use, so I'm not doing that. I still need to search the rest of the project for any leftover R1Smt references. A test should confirm that the project compiles, that initialisation succeeds, and that both a good image and an error image behave as before: the error image should yield a readable last-error message, and image errors should still be logged and skipped.